The bullet-versus-enemy collision check and the scene-5 enemy spawn loop appear in several source files, and each copy uses different cryptic local names (ty2/sy/sx here, w/h/k or p/n/o elsewhere, and ff2 or dd for the spawn index). That makes it hard to tell which value is the horizontal or vertical half-extent and whether the copies really agree. Please give these locals the same clear names everywhere, with no change to gameplay.

In this file the inner loop over the 50 enemy slots sets ty2 to the enemy's y, which is shifted by a sine of its x for type 42. It takes sy as the vertical half-size and sx as the horizontal one, 25 by default, 40/60 for type 102 and 60/40 for type 117. It then tests the bullet position against that box, with the vertical range widened by tbt[i]*12. The names give no hint of their roles, and another copy of the same check uses h for the horizontal extent, so reading across files is error-prone.

I'll rename them to hitY, hitH and hitW in every copy. The copies declare things differently: one hoists declarations above the bullet loop, this one declares them inline as floats, and one keeps fixed 25s with only the y offset. So I'm keeping each copy's declaration style and types as they are and only changing the names. This is a naming cleanup, not a merge into a shared helper. The rename needs care because the roles swap between files. Here sy is vertical and sx is horizontal, while elsewhere h is horizontal and k is vertical. Each old name has to map to hitW or hitH by how it is used in the comparison, not by letter. The spawn index cnt/4 becomes slot, and enemy movement code that tracks a hit y also probably wants hitY.

No behavior should change. Worth checking: the type 102 box is still 120 wide and 80 tall, type 117 is the reverse, and scene-5 spawns still fill slots 0 through 49. A quick playtest of bullet hits against those enemy types, plus a compile of every touched file, should confirm it.